With AxisDependant friction, setting only mu2 does not brake motion along the second friction direction. A box sliding on the ground in x and z keeps both components instead of stopping in z alone. Separately, the quaternion helpers (invert_xyz, Normalize, MultiplyAdd, set_xyz) work on a copy, so their changes never reach the caller. As a result, the joint's sign flip for a negative-w rotation error does nothing. Each friction direction should act on its own, and the helpers should change the value they are called on.

In the contact joint, the row for the second friction direction is always written to J.Array[J.Offset+2]. The counter n is still incremented afterwards. n probably counts the normal row plus the first friction row only when that row is in use. When mu is zero and mu2 is not, n is 1 at this point. The mu2 data then lands in slot 2 while slot 1, the one the solver reads as the next row, stays unset or stale. So mu2 alone never brakes. I will index every field of that row with J.Offset + n: cfm, J1l, J1a, J2l, J2a, c, lo, hi, findex and the slip override. The row then sits wherever the running count says. findex = 0 under Approx1_2 still points at the normal row, which stays at 0.

The rotation-error code negates the xyz part of q when q.w is below zero, to keep to one of the two quaternions for the same rotation. Because invert_xyz takes Quaternion by value, the negation happens on a copy. I will make the helpers take the quaternion by reference (ref this) and call invert_xyz(ref q). Returning a new quaternion would also work, but every call site already uses the helpers as in-place mutators, so a by-reference parameter fixes them all without rewriting those callers.

Other callers of MultiplyAdd, Normalize and set_xyz still need a look. A call on a property such as a transform rotation will no longer compile and must go through a local variable. A test should slide a box with mu2 only under AxisDependant and check that z stops early while x runs on. It should also check that each helper changes the variable it is called on.